The views and controllers refer to contact search filters by many names: Employees, CompaniesOnly, Active, None, Person and so on. SearchFilter only defines All, PersonOnly, CompanyOnly and EmployeesOnly, so those references fail to compile or resolve. Every name in use should map onto one of the four existing filters, with no change to the filtering behaviour itself.

SearchFilter has four members. All applies no filter, and the others narrow results to persons, companies or employees. Callers across the UI use other vocabulary for the same choices: plural and singular forms, an all-caps ALL, and picker-specific names such as CaseResponsible, UserAccess or ExtsyncUser. Since those names do not exist on the enum, the code that uses them breaks. The sibling enums OperationMode, the Yes/No/Special enum and the account filter enum get the same treatment, so I am following that pattern.

I am adding aliases that take the value of an existing member rather than new members, because a new member would get a new underlying value. Any switch over SearchFilter would then silently miss it. The behaviour of the names is an edge case. Active, ActiveOnly, ONLY_ACTIVE and Current become EmployeesOnly, while ExternalOnly, OnlyProviders and ContactsInvoiceable become All, meaning no filtering at all. That mapping is a judgment I should check against each call site. Enum.ToString on an aliased value can return any of the names sharing that value, so any code that formats or parses these names needs a look. A test should pin that each alias equals its target member, and that the four original values remain 0 to 3.